On a JV10xx device whose registry has no Angle value under System\GDI\Drivers, loading the display settings throws instead of treating the screen as unrotated. Saving a rotation change also fails when the touch calibration flag setupok is already missing. Both missing values should be handled as normal cases so portrait mode can be read and set.

Today LoadConfigFromDevice casts registryKey.GetValue("Angle") straight to int. When Angle is absent, GetValue returns null and the unboxing cast throws. There is no try block in that branch, so the load fails. On save, DeleteValue("setupok") throws when the value is not there. The flag is only deleted so that calibration probably reruns after the reboot, so a missing flag already gives the result we want. I could wrap both calls in try/catch. The simpler fix is to use the overloads made for this. GetValue("Angle", 0) gives 0 for a missing value, and 0 already means no rotation. DeleteValue("setupok", false) does nothing when the value is missing. The cast still expects a DWORD, so an Angle stored with another type would still throw. That is not the case I'm fixing.

A test should delete both Angle and setupok and run on the UN31 platform. Loading should succeed with m_enablePortraitMode false. After setting portrait mode, saving should succeed and MustReboot should be true. Angle should then read 1. The test must put Angle and setupok back in a finally block so other tests are not affected.